When several items are deleted from a runtime editor hierarchy tree, the filtering is inverted. Items the model says can be removed are dropped from the removal list, and items it forbids stay in. Deleting should remove exactly the items the model allows and keep the rest.

In BaseHierarchyController, OnItemsRemoving builds childrenToRemove from p_args.Items with a predicate that keeps items where Model.CanRemoveItem is true. It then loops over that list and, as the doc comment says, takes those items out of the list that goes on to removal. So the removable items are pulled out and the protected ones are left to be deleted, which is backwards. The fix is to negate the predicate so it selects items where CanRemoveItem is false. The doc comment also has to say "false". I keep the existing loop and early-return guard as they are. Flipping the predicate is simpler than rewriting the loop to rebuild the list.

A test should pin down a mixed selection. I'll use a small model deriving from BaseGridItemModel<string> that refuses only "a". I construct the controller with a null second argument, pass { "a", "b" }, and assert that Items ends up as just { "b" }. It's probably worth checking separately that the early guard doesn't fire with a null sender.